Upload and cancellation failures in the data transfer business class are currently invisible. DoTransData swallows every per-record exception. DeleteTransData swallows any failure in its batch. Error responses from the service are parsed and then ignored. As a result, callers cannot tell that anything went wrong. The rollback also throws away log entries for sends that already reached the service. The wanted behaviour is this: failures, including service error messages, reach the caller; one bad record still does not stop the other uploads; and log writes for work already sent are kept.

Each record in DoTransData runs inside its own TransactionScope. An empty catch wraps the work, and Complete is called only at the end of the try. Any exception therefore rolls back that record's log writes, and the loop moves on silently. When the service answers with an error, the code deserializes it into Response_errorStatus and then does nothing with it. That is the worst case: the caller never learns of the failure. DeleteTransData puts all cancellations under one scope with the same empty catch. A CustomID missing from this year's data, which makes the lookup null or the Select empty, rolls back the log of every cancellation before it in the batch, even though those were already sent. The service has those cancellations, but the log says otherwise.

The root cause is that errors are treated as noise to discard, not as results to report. In all three error-response branches I will throw an exception carrying tmperrorxml.Message, so a rejected request becomes a failure like any other. In the catch blocks, I will call Executing.Complete() before leaving. That keeps the log writes made before the exception, and the log matches what the service has actually received.

The two methods need different reporting. Uploads must keep the rule that one bad record never stops the rest. So I will collect each caught exception in a list declared before the loop, and after the loop throw an AggregateException when the list is not empty. Rethrowing at once would be simpler, but it would break that rule. Cancellations already share a single transaction and stop at the first failure, so there I will complete the scope and rethrow. The caller gets the original exception, and earlier cancellations stay logged. I will also update the comments in both places. They currently describe the rollback as the intended behaviour.

Some edge cases need care. Completing in the catch commits whatever part of a record was written before the failure. For uploads, that can include a log row for an application send that succeeded before a later one in the same record failed. That is what I want. If an exception came from the database itself, the transaction may already be doomed, and completing it probably surfaces as an error on dispose. That path still needs a look. The AggregateException is thrown only after all rows have been processed, so the partial-success behaviour stays the same. Callers of DoTransData and DeleteTransData that relied on these methods never throwing will need checking.

The tests should pin down both paths.

For uploads: point the Url_upload parameter at an unreachable address, then call DoTransData for a record that already has one log entry. The test should assert that an AggregateException is thrown and that the record still has exactly one log entry, since nothing new was sent.

For cancellations: call DeleteTransData with a valid ID followed by one that is not in the year's data. The test should assert that an exception escapes and that the valid ID's log count still goes up by one, which proves the earlier cancellation's log survived the failure.